The correlator's compute-device path no longer fits the updated device-buffer and raster-pixel APIs. The buffer flags it passes ask for host mapping, which the flags no longer express. It reads raster cells straight from band 0's first block. Allocations and host copies also need to state whether they block.

The device correlator should build against the current APIs again and give the same best-match results as before. That holds for both the on-device best search and the host-side search, including when a master or slave raster is reused from the device cache.

Today the output buffer is host-mapped (`AllocHostPtr`) only when the host does the best search, and gets no flags when `useDetermineBestKernel` is set. The result buffer is always host-mapped. Each cached raster buffer is allocated as `CopyHostPtr | ReadOnly` and filled from `raster[0].Data.BandDataClass.GetBlockData(0, 0)` under a `fixed` pointer. The copies to and from the host pass only pointer, buffer and count. The device-buffer flags no longer carry a host-mapping hint, so that choice goes away. The output buffer becomes a plain `MemReadWrite` buffer on both paths, the result buffer is `MemReadWrite` as well, and the input cache buffers become `MemReadOnly`.

Every allocation and copy here should be blocking, and I'll say so explicitly. On the host-search path `determineBest` reads `Output` right after the copy, and on the device path `results` is a stack local read after `CopyToHost`. The upload copies from a pointer that is pinned only inside the `fixed` block. A non-blocking copy in any of these places could read or write memory that is no longer valid or not yet filled. `Finish` stays before the result read-back as it is.

For pixel access I'll use the single-block pixel accessor. It is disposable, so I hold it in a `using` declaration and pin its continuous read-only span. Because the upload blocks, disposing the accessor at the end of the scope is fine. The existing assumption that the raster is one block of width times height floats stays in the comment. The "Try" in `TryGetSingleBlockPixels` suggests it may not succeed for multi-block rasters. I still need to check what it returns then, rather than assume it throws.

The same migration has to happen wherever these APIs are used. That includes the performance-test kernel wrapper (read-only and write-only buffers, blocking copies), the CPU reference correlation, and the standard-deviation code that reads the no-data value through the pixel accessor. A test should run one master/slave pair through both the device search and the host search and check that they agree with the CPU correlation. It should also run a second correlation that reuses a cached raster buffer and get the same result.